Across the game's scripts, zero and unit vectors are spelled out by hand in many places, most often to hide an object by shrinking its scale to nothing, or to show it again at full size. The maintainer wants these written in one consistent, readable style everywhere, so intent is obvious at a glance. Behaviour must stay the same.

In this save/startup script, several spots build an all-zero vector by hand. One sets the default gift position before a random choice overrides it. Others set the local scale of "NEIGES" to nothing outside the winter months, and of "NewRecherche" to nothing when USER_LVL is below 5, plus "RechercheIconPlus" when Nombre_lvlxp.Pts_techno is 0. Each one means "hide this" or "no offset", but a reader has to parse three zeros to see that. Unity already offers Vector3.zero and Vector3.one (and Vector2.zero), so using them states the intent and matches what I'm doing in the quest, level/XP, building-purchase and NPC scripts. Values are identical, so nothing in the game should change.

I'm only replacing vectors that are exactly all zeros or all ones. Scales like (0.81, 0.81, 1) in Nombre_lvlxp and (0.8, 0.8, 0) in Achat_BatScript stay literal, because they aren't zero or one in every component and folding them would change behaviour. The positions chosen by cadeauposition stay untouched. Nothing new needs testing, but a quick check should confirm that the snow, the research button and the plus icon still hide under the same conditions (month, USER_LVL, Pts_techno). It should also confirm that the unmatched gift-position case still falls back to the origin.